Several Polish comments in this source file show up as garbage characters: text like "zosta³", "ca³oœci" and "¿le" appears where the Polish letters ł, ś and ź belong. They make the comments hard to read and look broken in editors and code review. The comments should read as proper Polish, and nothing else about the code's behaviour should change.

The broken comments sit above the `if (!flagaUlambek)` checks in three handlers, where the code appends `_znakUlamka` and "00" when no separator was found. They also sit above the `textBox.Text[0] == _znakUlamka` checks in two other handlers. The pattern of the damage, with ³ standing for ł and œ for ś, suggests the Polish text was saved in one single-byte code page and later read as another. Roughly, the comments mean "checks whether it was inserted for the whole part" and "whether the first character is entered wrongly." I restore the intended words: "sprawdza czy został wstawiony dla całości" and "czy pierwszy znak jest źle wpisany."

I fix only these comment lines and don't reword them into English. That keeps the change small, and the other comments are already English, so the file will simply stay mixed. The file needs to be saved in an encoding that keeps these characters, probably UTF-8. It's worth a look whether the rest of the project has similar broken comments. Because only comments change, no behaviour changes. A test can't usefully pin anything down beyond checking that the build still succeeds and the file reads correctly in the editor.